The export code that writes aggregate report data into comma-separated text uses a loop variable named `data1` for each `DataRow` it walks. It does this in several places, always beside a `DataTable` called `data`. The name says nothing, and next to `data` it is easy to mix the two up while reading the column-value and span-padding logic. I want the row variable in every one of these loops to have a clear, descriptive name. The output must stay byte-for-byte the same. This is a readability cleanup only, done together with similar renames in the sibling aggregate classes.

This method builds CSV text in a StringBuilder `sb`. It iterates `data.Rows` in several separate places. One is the plain column dump, which calls `item.ToHtml(data1, langDic, null)` for each visible, non-RegexColumn `ColumnView` and passes the result through `ProcessSpeicalChar`. The others are the header blocks that strip "row." or substitute "row.column.{date}" and read values through `GetDataRowColumnValue(data1, col)`. Another is the daily-total section, which walks row templates with no GroupBy and reads `strs[i]` or `column.Data` from the row. In every case the iteration variable is `data1`. The collection it comes from is `data`, so the names differ by one digit. Tracing the code means checking each time whether an expression refers to the table or to the current row.

The need here is about naming, not behaviour. Sibling classes in this namespace are getting the same treatment: the XML spreadsheet writer already uses `dataRow` for its row loop, the chart builder's numeric `data1` becomes `yValue`, and a misspelled `cildRow` becomes `grandchildRow`. To match that, I'll rename each `foreach (DataRow data1 in data.Rows)` to `dataRow` and update every use inside the loop body. I'm choosing `dataRow` over `row` because the chart code already uses `row` for its own `System.Data.DataRow`. Matching the name the XML writer uses keeps the aggregate exporters consistent. `row` would also read badly next to the "row." prefix strings being stripped from `column.Data` in the same blocks.

The main risk is scope. These loops are separate and each one declares its own variable, so renaming them one by one cannot make two loops collide. Before renaming I need to confirm that no enclosing scope already declares a local called `dataRow`, because C# rejects a nested local that shadows an outer one. I also need to catch every use inside a loop body, not only the first. The daily-total loop in particular holds several `GetDataRowColumnValue` calls spread across nested branches and region blocks. Any use I miss would fail to compile rather than silently change behaviour, which makes this safe to verify. The string literals, the `ToHtml` signature with its trailing `null`, and the existing `ProcessSpeicalChar` spelling all stay as they are. I'm not renaming that method, because it probably has callers outside this file.

Nothing else has to change alongside this. The variable is local to each loop and never escapes, so callers, the method signatures and the CSV output format stay the same.

A test should pin down that output is unchanged. I'd export a small DataTable through each path: the plain column list, a "row."-prefixed header, a "{date}" header, and a non-grouped row template with span padding. Then I'd compare the resulting string exactly against a snapshot captured before the rename. A clean build is the other check, since it confirms that no stale `data1` reference is left in these loops.